Hitting the Shizo boss again after its health has reached zero still runs the damage handling, so the kill can be counted more than once. A dead boss should ignore further damage of either kind, so that each kill counts exactly once.

ShizoBossControl has two TakeDamage overloads. The first is gated by remainingCooldown or ignoreCooldown, and then by the state not being Special. The second checks only the Special state before it subtracts damage times armour and clamps health between 0 and maxHealth. Because the clamp floors health at zero, a boss that is already dead stays at zero and keeps passing those checks. So a later hit, such as a projectile still in flight or a stray hit, probably runs the death handling again and counts the kill a second time. The fix is an early return at the top of both overloads when attributes.health is at or below zero.

I put this guard before the cooldown and state checks so it applies whatever the state is, including Special and ignoreCooldown calls. Other boss controls that derive from BasicBossControl may have the same gap, and that still needs a look. A test should bring the boss to zero through each overload, hit it again, and check that the kill count rises only once.